The OS-string parsing in AppLaunchEvent uses vague local names. The list of OS words is called `list`, and each loop variable is called `test`, so a reader has to trace the code to see what they hold. This is a readability cleanup: the locals should have descriptive names, and the telemetry fields the method returns (name, vendor, type, version) must stay exactly as they are today.

The method splits `TelemetryComponent.GetOperatingSystem()` on single spaces and copies the non-empty pieces into a `List<string>` named `list`. The loop variable for that copy is `test`. The method returns four empty strings if nothing is left, and takes the first word as `osName` to choose the vendor. It then builds `osType` from every word that contains neither "." nor "-", looping again with a variable called `test`. Finally it reads `osVersion` at `versionIndex`, guarded by a `Count >` check, and trims parentheses and spaces from it. The logic is fine, but `list` and `test` say nothing about the data, and `test` reads like something from a unit test. I'll rename the collection to `osWords` and both loop variables to `word`. I'll update every reference, including the empty check, the index-0 read, the type loop and the bounded version read.

This is a pure rename. I'm not changing the split, the filtering or the bounds, so the edge cases keep their current behaviour: an empty OS string still returns four empty strings, and a string shorter than the version index still gives an empty version. The related renames in the shop inventory, deck selection and overlay classes follow the same idea. A test should pin down the four returned values for a typical string such as the Windows example in the comment, and for an empty input, so the rename is shown to leave output unchanged.